The main client class is hard to read because the names don't say what things hold. The public static field that records whether the current send is e-archive or e-invoice has a placeholder-style name. Request objects are called `ObjectId` or `ID`, the login client is `obj`, one response is `Responsed`, and a UUID array reuses the name `sonuc`, which elsewhere means the result pair. I want every one of these renamed to say what it holds, with no change in behaviour. The calling form must keep setting the send-type marker as it does now.

The class keeps a public static string, `degisken`. Its only visible role is as a flow marker. The calling form sets it to "earsiv" just before `EArsivIcin.eArsivGonder()` and to "efatura" just before `EFaturaIcin.EFaturaGonder()`. "Degisken" just means "variable", so a reader has no idea what it is for. I'll give it a name that says it holds the send type. Because it is public and written from the form, the rename has to happen in both places at once. I also still need to search the project for any reader of it, which probably sits in the send paths, so that nothing is left pointing at the old name.

The local names are the bigger readability problem. Almost every service call builds its request in a variable called `ObjectId`, whatever the request type is: `CheckUserRequest`, `GetDespatchAdviceStatusRequest`, `GetInvoiceRequest`, `GetInvoiceStatusAllRequest`. In the login path the client is `obj` and the `LoginRequest` is `ID`. In the send path the `SendInvoiceRequest` is also `ID`. That last one is confusing, because right next to it the code reads the invoice property `t.ID`, and the two look like the same thing. In the despatch status check the response is `Responsed`. I'll name each request after its purpose: `loginRequest`, `checkUserRequest`, `statusRequest`, `sendRequest`, `invoiceRequest`. The client becomes `authClient` and the despatch response `statusResponse`.

The status-all method needs particular care. It declares `string[] sonuc` to hold the single UUID `ettno`, but everywhere else in the file `sonuc` is the two-element result returned to the caller. Renaming the array to something like `uuidler` removes that double meaning. I have to keep the rename inside that method's scope and update the `UUID = ...` assignment in the request initializer to match.

I'm choosing plain renames over restructuring, for example merging the two nearly identical "Gelen" and "Giden" blocks or the two `CheckUserRequest` branches. The code invites that, but this change should be risk-free and easy to review, and merging would change control flow. For the same reason I'll leave the `Response` locals alone except `Responsed`, and I won't touch the Turkish method names or the `sonuc` result arrays. Comments that name the old identifiers need updating too, such as the one saying that reading `ObjectId.INVOICE_SEARCH_KEY` throws into the inner catch when `Durum` matches neither value. Otherwise they would describe a variable that no longer exists.

The edge cases are mostly about not hitting the wrong symbols. `ID` must change only where it is the local request, never where it is a property like `t.ID` or `Response.INVOICE[0].ID`. The `JsonConvert.SerializeObject` dump of the send request is keyed by the object's property names, not the variable name, so the written `invoice_request.json` should stay the same. Each "Gelen"/"Giden" block declares its own `invoiceRequest` in its own `if` scope, so reusing one name there does not collide. In the retrieval method the variable is declared once and reassigned, as before.

Verification is mostly that the project builds with no remaining references to the old field name. A test should pin down that the form still sets the marker to "earsiv" and "efatura" before the respective send calls. It should also check that the request objects carry the same SESSION_ID, UUID arrays, HEADER_ONLY and search-key values as before, so any serialized request or saved invoice file is unchanged.